Victory shows up at the wrong moment. Once the last wave has been set up, the win panel can appear and the map pause while enemies are still waiting to spawn or still walking the path. The per-path record of which unit types use each path is also wrong: a path's unit list can end up filed under the next path's number. In addition, a units stats file saved with Windows line endings, or read on a system whose locale uses a decimal comma, fails to load or loads wrong numbers. Victory should come only after every enemy is gone, and the per-path data should be right.

The wave-building code in EnemiesManager tracks two maps per path: amountOfUnitsPerPath, which counts unit types, and unitsPerPath, which holds the set of unit names. The counts are keyed correctly. The name sets are not. For the first path a fresh pathApp is created but never stored. After that, each time the code reaches a path it has not seen, it stores the current pathApp under the new path number and then makes a fresh set. So every set lands one path late, the last path's set is never stored, and names added later go into a set that no map entry holds. Returning to a path seen earlier does not switch back to that path's set either.

The fix is to register the set as soon as a path is first seen. In all three branches, a new path gets its own empty set in unitsPerPath, and after the new-path check pathApp is always reassigned from unitsPerPath[currPathNumber]. That covers new paths and revisited paths the same way. I prefer this to carrying the previous set forward, because the set then belongs to its key from the moment it exists. The first-path setup needs the same registration. A good test checks that for every path, the keys of amountOfUnitsPerPath match the contents of unitsPerPath.

The victory branch is a plain else in the method that prepares the next wave, probably PrepareNextWave. It pauses the map and shows victory as soon as no further wave is set up, even if stillToBeSpawned or stillOnThePath is still above zero. It also sets a mapEnded flag on this component, although the rest of the game probably reads mainMapController.mapEnded. I will guard the branch on stillToBeSpawned == 0, stillOnThePath == 0 and !mainMapController.mapEnded, and set the controller's flag. The last check keeps the panel from firing twice if the method is called again after the end. The test should set stillOnThePath to 1, call the method directly, and assert the map neither ends nor pauses and no WinPanel exists. If the local mapEnded field is read anywhere else, that use still needs a look.

LoadUnits splits only on '\n'. With CRLF files every line keeps a trailing '\r', so the last field of a stats line becomes two characters and char.Parse on the unit type throws. Splitting on both '\r' and '\n' leaves empty strings between the pair, and the existing line.Length > 0 check already skips those. A final blank line is handled the same way. The waves file is read somewhere else; whether it splits CRLF correctly also needs checking.

The float fields in ReadUnitsStats use float.Parse with the current culture. On a machine that uses a decimal comma, "1.5" is misread or rejected. Passing CultureInfo.InvariantCulture to each float parse fixes that. The int fields do not need it.

A few companion fixes belong with this. WavesTotalManager should place entries under the clamped sub-round, not the raw block. PathDescriptor should compute segment distances by counting actual waypoints, not by counting all children. A test should load both data files with CRLF endings and a trailing newline, then check the wave count and that Footman's type parses as 'G'. It should also check a path object with a non-waypoint child and confirm its segment distances are right.